Two tests in this suite need tightening. The paging test checks that a visible page has no group headers by comparing a count to zero, which xUnit's own guidance prefers written as an emptiness check. The ButtonTooltips test walks every property by reflection and assumes each one has a DefaultValueAttribute and accepts a string, which makes it fragile. The tooltip test should state one concrete behaviour: a tooltip set back to its default is not kept in view state.

In the paging test, `Assert.Equal(0, ((ArrayList)Get(page, "GroupHeaders")).Count)` works, but `Assert.Empty` says the same thing more directly. It also gives a better failure message, listing the collection instead of just a count. That swap is mechanical. The tooltip test, `TooltipDefaultsMatchTheirAttributesAndAreNeverStored`, is the real concern. It loops over `TypeDescriptor.GetProperties(tips)` and casts `p.Attributes[typeof(DefaultValueAttribute)]` without a null check. Any property without that attribute throws before asserting anything. It also writes `p.Name + "!"` into every property, which assumes they are all strings. The final loop over `state.Keys` then requires every stored entry to be null. The test is hard to read and likely breaks whenever `ButtonTooltips` gains a property that does not fit those assumptions.

I'd rather pin down one representative case explicitly and rename the test to match. `FirstRow` should start as "First row". Setting it to "First!" must read back as "First!". Setting it back to "First row" must read back correctly, and afterwards `state["FirstRow"]` must be null, so the default is not persisted in the `ViewState` reached through `PropertiesCollection`. The test loses breadth across every tooltip, but it no longer relies on attribute metadata. I would still check whether the other tooltip properties are covered somewhere else.